The bid document panel needs to show the Q&A time (Dysj) of a loaded document, and that time has to survive a save. When the time was never filled in, the panel should show 1900-01-01, the same starting value its other date fields use, rather than an empty or garbage date.

The panel fills its fields from the DMNZBWJ entity. It formats Dysj through CommFun.GetNotNUllTime, but the unqualified CommFun probably does not resolve to a class that has this helper. That may be a name clash with another CommFun among the imported namespaces, which still needs a look. I am adding GetNotNUllTime to the CommFun in NORTAVEL.SRV. It maps DateTime.MinValue to 1900-01-01 and passes every other value through unchanged. At the call site I write SRV.CommFun, which resolves to NORTAVEL.SRV.CommFun from inside NORTAVEL.Forms.Controls. That avoids depending on which using directive wins, and it is less intrusive than renaming either class.

The entity also needs the Dysj property, along with the other Q&A, price and review fields these panels read and write, and the mapping probably needs checking too. A test should insert a zbwj row with a known dysj such as 2026-03-05 10:00, load it in view mode, save it, and confirm the time and the review opinion are kept. A separate check should confirm that an unset time becomes 1900-01-01.